In the PNG encoder's indexed-colour path, the row stride is computed into a separate temporary and copied into the shared stride only after all pixels are packed. The two values can drift apart if someone edits one and not the other, and the path is harder to read. It should use the one stride throughout, with byte-identical output.

The palette branch picks the smallest bit depth for the palette: 1 bit for up to 2 entries, 2 for up to 4, 4 for up to 16, otherwise 8. It computes rb0 = (w * bd + 7) / 8 and sizes raw as rb0 * h. Each index goes straight into raw at 8 bits. At smaller depths it is ORed into the byte at bp / 8, shifted by 8 - bd - bp % 8. Only after that loop does it set rb = rb0. Nothing between the computation and that copy changes rb0, so the temporary does no work. I will assign rb directly, use it for the allocation and the indexing, and drop the trailing copy. Keeping rb0 and setting rb = rb0 up front would still leave two names for one value, so I'll avoid that.

Behaviour must not change. The padding matters: w = 10 at 4 bits still gives 5 bytes per row. The OR packing relies on raw starting zeroed, and a fresh array is. I still need to check that rb is declared before this branch and is not read inside it in a way that expected the old value. Later code probably uses rb for filtering. A test should encode palettes of 2, 4, 5, 16 and 17 colours, with widths that don't fill the last byte, and compare the bytes with the current encoder's output.